The "About app" and "About" entries in the side menu stop working correctly once the menu has been built more than once. The first time, a relative link from the server, one starting with "/", is turned into a full address with the current language attached. The next time the menu is built, for example after the user changes language, the link is already a full address. It is no longer expanded and keeps the old language. Each new menu should open these pages in the language in use at that time.

When the menu items are built, the code checks InitData.aboutappurl and InitData.abouturl. If either starts with "/", it writes the expanded form straight back into the InitData field. The about-app link gets HelpURL, the path without the leading slash, and "?language=" plus InitData.AppLanguage. The about link gets the same, rooted at InitData.URL. Writing the result back into the shared field is what breaks later builds. The next time this code runs, the field no longer starts with "/", so StartsWith fails, no expansion happens, and the menu item gets the address built with whatever AppLanguage was current on the first pass. A language change reached through the ChangeLanguage entry would probably rebuild the menu, but the about pages would stay in the old language.

The fix is to leave the server's value untouched. I copy each field into a local string, expand the local when it starts with "/", and pass that local as the OpenWebView argument. That way each rebuild sees the raw relative path and applies the current AppLanguage. I'm not reworking the null handling. The check still compares only against "", so a null value would still reach StartsWith and throw, exactly as the existing comment says. Absolute links from the server pass through unchanged as before, and an empty string still hides the entry. I update the comments to say the stored value now stays as the server sent it. Other code that reads these InitData fields and might have relied on the expanded form still needs a look.

A test should build the menu once and check the expanded address for the Id 26 and Id 27 items. It should then change AppLanguage, build again, and check that the language parameter changed. It should also check that InitData.aboutappurl and InitData.abouturl still start with "/".